The pipe-sizing code carries its own bookkeeping: Sizing.Calculate opens and commits a Revit transaction by hand, just as the table-placing command does. Several classes also spell out `private` on every static member and carry short narrating comments that restate what the code does. The result is more verbose than the rest of the add-in and handles transactions in more than one way. Calculate should keep its present behaviour: it sizes every pipe in the run, returns the results and reports pipes without a sizing table as unsized. The aim is code that is shorter and more uniform.

Today Sizing.Calculate walks the run from the first pipe and fills a pipe-to-load map. It then loads the settings and opens a Transaction named after cmd_PipeSizing_1_Calculate. It starts it, calls Size on each pipe and commits. A null from Size puts the pipe's id into the caller's unsized list; anything else goes into the results. The same start, act and commit sequence appears in the command that places a sizing table. I want both to go through one project helper, DMUtil.Transact, which takes the document, a name and an action. Then a transaction is opened, committed and named in one place, not re-spelled at each call site.

Moving the loop into a lambda keeps its meaning. The closure still adds to `results` and to the caller's `unsized` list, and Calculate still returns `results` after the transaction ends. The MCP calculate_pipe_sizes tool builds its own unsized list, passes it in and reads it back afterwards, so it sees the same contents as before. In the table command the helper's return value becomes the command's result, so it must produce a Result. Calculate ignores that value.

The edge case that worries me is failure partway through. With the `using` Transaction, an exception from Size skips Commit, and disposal rolls back the pipes already resized. I need to check that DMUtil.Transact gives the same guarantee: it should roll back, or at least not commit, when the action throws. If it swallows the exception, the MCP tool would get a partial result where it used to get an error. I also need to check that it does not open a nested transaction when it is called from inside the MCP tool's API-context callback.

The rest is cosmetic, and I'm applying it the same way in every file I touch. `private` is the default for class members in C#, so dropping it from the static fields and methods (`loads`, OnDocumentChanged, Walk, Size) changes nothing. I'm also removing the one-line comments over the classes and methods. They paraphrase the code, and the sizing rules they describe, such as interpolating along the demand curve or ending a branch at a fixture, are plain in the bodies. Public surface stays the same: Register, Read, Calculate and Demand keep their signatures, so callers in the other files need no change. The watcher file gets the same treatment. Its handler becomes an inline lambda and Group builds its sets with ToHashSet.

For tests, the existing calculate case should still size the example run to the same diameters and report the same unsized ids. The first-pipe walk and demand values should be unchanged. Placing a sizing table should still draw the notes and succeed. If a case exists or can be written where sizing throws, it should pin down that no pipe keeps a new size afterwards, since that is the behaviour the helper must preserve.